The IPPanel SMS gateway has its host written into the code in three places: the certificate check, the send call and the delivery-status lookup. Pointing it at another host, such as a test or mirror endpoint, means editing and rebuilding. The base address should come from application settings, like the other external services. A second problem: when a send fails and the panel's reply is empty or cannot be read, the failure branch still reads fields from the parsed reply. The message then ends up without a useful status. The HTTP status and raw body should be recorded instead, with the try counted once.

Right now the IPPanel client passes a fixed host to the SSL check in both Send and Status. It also builds the send URL and the show-recipient URL from that same literal. I am moving all of these onto one configured base address, the same way the Kavenegar, Negin Ertebat and USW clients are being switched. That keeps a single source of truth per service. The paths stay appended exactly as they are today, so the setting should be stored without a trailing slash. I should check that whatever populates application settings follows that rule, or the URLs get a doubled slash.

The failure branch raises NumberOfTry and then reads _rsp.code, _rsp.status and _rsp.errorMessage. If deserialisation gave null, for example for an empty body or a gateway error page, that read throws. By then the try count has already moved, and Status and StatusDescription are never set. What happens next depends on the surrounding catch, which I still need to look at. It probably leaves the row with a misleading state, and it may count the try a second time. I am keeping the null handling inside the existing branch: when _rsp is null, Status takes the numeric httpResponse.StatusCode and StatusDescription takes the raw responseString. I prefer this to an early return or rethrow because the message row then records why it failed, and the try is counted exactly once. The Negin Ertebat client gets the same treatment, so the providers behave alike.

A test should stub the panel to return an empty body with an error status. It should then check four things: IsSend is false, NumberOfTry went up by one, Status equals that HTTP code, and StatusDescription holds the raw body. A second test with a configured base address should confirm that the SSL check, the send call and the status lookup all go to that host.